Many calls into the native platform services (content listing, selection, delete and send, navigation, recording checks, DMR attach and notify) and several saved status values build a JsonData request and pass it on as text through ToString(). The services need a real JSON document, and ToString() is probably not a dependable way to get one. Requests may then be rejected or read wrongly, and stored status or folder information may be useless to whatever reads it. Every payload handed to a service or written to storage should be proper JSON text.

Right now every request in this wrapper follows one pattern. A JsonData is built key by key, for example param_agent, param_index and param_count, or param_uri for the PVR checks. It is then turned into a string with ToString(), and that string goes to SealCsf, SealPvr or SealCsf.CsfSetNavigation. The JsonData class also has ToJson(), which is clearly the method meant to serialize. ToString() on a JSON container is probably meant for display, or gives a type name, so it cannot be trusted to produce the document the native side parses. Any call that relies on it may fail quietly.

I'll switch every place where a JsonData is serialized for a consumer to ToJson(). In this file that covers the media-extension filter in addExtension, the request string in the request-list path, the per-type count query, the item-list and item-list-V2 queries, select state and select count, toggle select, select all, the navigation and delete/send parameters, stop-batch, IsRecordingFile, GetCIThumbType, CsfGetItem and IsFileExpired. The same pattern appears in the music player wrapper, the DMR controller (Attach, Detach, Notify), the SetPageStyle callers, the vconf status writers and the player launch parameters, so those change together. Otherwise one path keeps sending badly formed text.

I could have added a helper or extension method that wraps serialization. But ToJson() already exists on the type, and calling it directly keeps each call site obvious. A wrapper would only hide the same single call. I'm also not changing the shape of any payload.

One edge case needs care. In addExtension, param_media_extension, and the media_extension_image/video and folder_id_list/folder_name_list fields elsewhere, are set to the serialized text of a nested object or array, not to the nested JsonData itself. After the switch they stay string-valued fields whose content is now real JSON. The outer ToJson() then escapes them as strings. I'm keeping that string-inside-JSON shape on purpose, because the receivers probably expect it, and turning them into real nested objects would be a separate change that needs a check on each consumer. The placeholder new JsonData() that the request path assigns before calling addExtension is still overwritten as before. I'm not touching the existing failure modes, such as the null source name throwing inside addExtension or the null response in SetItemSelectStatus. They are outside this change.

The logging calls stay as they are. Some use an explicit ToString() on a response or on the getUsbItem parameter, and others build strings with + data. They are diagnostic only, and if their output is less readable that doesn't affect the services. The one exception is where a log line uses the same local string that is sent, such as requestPara in the request-list and delete paths. Those logs will now show the real JSON, which helps debugging. I still need to search the rest of the project for any remaining ToString() that feeds a service, vconf or app launch, because not every file is covered here.

For tests, the key thing is that a built request survives a round trip. Serialize a JsonData with the param_agent, param_index and param_count keys and parse the text back, and the same keys and values should come out. The param_media_extension case should show an outer document whose field is a string that itself parses as JSON containing the extension list. A similar check on the last_info folder value and the content_playing_info status strings would guard the stored data, since other apps probably read those.